When report pairs are removed from an upgrade test plan, the run history and the chart keep showing entries for them. The run history is pruned by matching history rows on the report's id, and the chart by its id, so nothing matches and stale results stay visible. Removing a report should clear its report runs from every past run and its chart points.

Today, for each removed UpgradeCompareModel, the ReportsCollection_CollectionChanged handler calls RemoveWhere on RunHistoryCollection, dropping whole history rows whose OldId or NewId equals uc.Id. It also drops chart entries whose Id equals uc.Id. A run history row is a past run, though, not one report. Its report runs sit in its Collection, and each carries a Model with a TestCaseId. Matching the run row on the pair's id is wrong in two ways: it can delete an entire past run, and it misses the per-report entries it should remove. The chart is probably keyed on the test case id too, not the pair id.

Instead of removing run rows, I will go through each row that has a non-null Collection and remove the entries whose Model is non-null and whose TestCaseId equals uc.TestCaseId. Both Where filters are materialised with ToList first, so removing items does not change a collection while it is being enumerated. The chart filter moves to uc.TestCaseId. The doc comment needs updating to match. A test should remove one report and check three things: every run keeps its row, only that test case's report runs and chart points disappear, and rows with a null Collection or entries with a null Model cause no errors.